Building the seat map page crashes when the first seat map has no coach facility entries. Either its CoachFacilities is null or it is empty, and the code still reads the first element to fill the reverse-row, reverse-block and box-type fields. The page should build normally in that case and leave those three fields unset, not throw.

Right now, after setting strSinkohoko, the code reads stMap.SeatMaps[0].CoachFacilities[0] three times to fill strdanretsuGyaku, strblockGyaku and strBoxSbt. Nothing guards the array at that point. The comment there even admits that these lines skip the null and length checks applied to the facility lists. So a response with a null CoachFacilities throws a NullReferenceException, and one with an empty array throws an IndexOutOfRangeException. Either way the page setup stops before RestoreSeatSelectedByDtaSokiRsChgInfo ever runs.

I want to wrap all three assignments in a single check that CoachFacilities is not null and its Length is greater than 0. That matches the checks the comment mentions, so the file stays consistent. Guarding each line separately would just repeat the test three times. A null-conditional chain would still need an index check. When the check fails, the three fields keep whatever value SeatMapEntity already holds, probably their defaults. Code further on that reads them should probably be looked at for how it handles null. The comment needs rewording to describe the check.

Tests should cover three cases: a null CoachFacilities, an empty one, and one entry. The first two should finish without an exception and leave the fields unset. The third should copy DanretsuGyaku, BlockGyaku and BoxSbt across.